The screens in the app look up the activity toolbar and the fragment host under several different view IDs, such as toolbar, logEntriesToolbar, frame_layout, homeLayoutContainer, flContent, placeholder and fragment_content. Because the activity really has one toolbar and one content container, a screen whose ID doesn't match ends up with a null toolbar or a failed fragment swap. Messages should open its detail screens and set its title reliably, the same way every other screen does.

Right now MessagesFragment gets the toolbar through Activity.FindViewById with Resource.Id.toolbar and sets its Title right away. Both the dispatch-communication button and the list item click then replace Resource.Id.frame_layout, putting DispatchCommunicationFragment or MessageFragment on the back stack. The other screens each point at their own container and toolbar IDs, and they don't all agree. When the activity's layout doesn't declare the ID a fragment asks for, FindViewById returns null and the Title assignment throws. Replace against a missing container fails the same way. The activity probably owns one real toolbar and one real fragment host, so the fix is to move every fragment onto the shared names, toolbarx and fragmentContainer. Keeping separate IDs per screen and adding null checks would only hide the mismatch.

In this file the change is only those three ID swaps. AddToBackStack(null) stays as it is, so the back menu item's PopBackStack still comes back here. The home, log, preferences, sounds and night-mode fragments get the same rename, and the activity layout still needs a look to confirm it declares toolbarx and fragmentContainer. A test should open Messages, check that the toolbar title reads "Comunicare dispecerat", tap a message and the dispatch button, and check that each detail screen shows up in fragmentContainer and that back returns to the list.